The communication layer's START/STOP trace calls no longer agree with the shared logging enum. The info-level log type is now spelled `enLogType.INFORMATION`, but the adaptive-image routines still pass `enLogType.Info`. This covers checkImageVersion, downloadAdaptiveImage, uploadAdaptiveImage, verifyAdaptiveImage and verifyAdaptiveImageUploadCompareCheck. The other handlers are being moved to the same name, and this file should follow so the project builds against one consistent set of log levels. The debug trace for these routines should keep its current behaviour: the same markers, written at information level.

Each adaptive-image operation in this file brackets its work with `clsFastDebugLogger.doFastLoggingDebugMode` calls. Those calls carry a method name, "START" or "STOP", the "CT-CMD" tag, `Tools.Logging.enLogType.Info` and `enLogStatus.Success`. They appear at the entry and exit of checkImageVersion and at the start of downloadAdaptiveImage and uploadAdaptiveImage. In verifyAdaptiveImage, START comes before the compare, and STOP is logged only when the compare reports no error. verifyAdaptiveImageUploadCompareCheck logs START and then logs STOP after the byte loop completes. None of these calls affects control flow or return values; they only feed the debug trace.

The problem is the log-type name. The logging enum is being settled on a single spelling for the information level. Elsewhere the same calls move from `enLogType.INFO` and `enLogType.InfoLog` to `enLogType.INFORMATION`, and the error level moves from `ErrorLog` to `[ERROR]`. `Info` is one of the old spellings. Once the enum carries only `INFORMATION`, every `enLogType.Info` reference here fails to resolve. I have to change them, or this file is the one that stops the build.

The code suggests another route: add an `Info` member, or an alias, back into the enum so this file can stay as it is. I don't want that. The reason for the cleanup is to have one spelling per level, and keeping a legacy alias would let the drift return in the next file someone edits. Replacing the argument at each call site is mechanical and easy to review. It also matches the other handlers, which move to `enLogType.INFORMATION`, and it keeps the fully qualified `Tools.Logging.enLogType.INFORMATION` form that this file already uses.

Scope matters. I change only the `enLogType` argument on the information-level START/STOP calls. The status argument stays `enLogStatus.Success`, which the factory-image handlers also keep. The failure line in verifyAdaptiveImageUploadCompareCheck, logged as "verifyImageUploadCompareCheck-Upload" with `enLogType.Error` and `enLogStatus.Failure`, is not part of this rename. VB resolves member names without regard to case, so `Error` probably binds to the `ERROR` member, but I still need to check that it compiles cleanly. I also need to confirm that `Failure` is still a member of `enLogStatus`, because the other files only show `Success`, `INFO` and `Error` in use. Whether anything else in the project still uses the old `Info` spelling needs a project-wide search, not an assumption.

I also want behaviour to stay the same. Each marker should still fire at the same point with the same text, and the conditional STOP in verifyAdaptiveImage should still fire only on a clean compare. Anything that filters or formats by log type is probably fine, since `INFORMATION` is the information level in the unified enum. If the numeric value differs from the old `Info`, though, a stored log filter could treat these entries differently, and that is worth checking in the logger.

The first test is simply that the project compiles with the unified enum. Beyond that, a test of the adaptive routines in debug-logging mode should confirm three things. START and STOP entries for each routine are written with the information type and success status. A failing compare still produces the error-level entry and not the STOP marker. The return tuples from verifyAdaptiveImage and the compare check are unchanged for matching and mismatching data.